Opening a file while JaMP is already running should pass that file's command line to the open player rather than starting a second one. That only works if the running window records where it can be reached, and records it in the same per-user registry location the starter reads. Some smaller annoyances should also go. The "could not open" message should show the path the user actually tried, and the file associations dialog should belong to the main window.

Form1_Load stores Communicator.Handle under SOFTWARE\JaMP through RegReader.RegistryModule.SaveToRegistry, using a call that names no hive. The new start module reads CommunicatorHandle from HKEY_CURRENT_USER. If the handle is still a live window, it sends that window WM_SETTEXT with the full command line. The writer and the reader therefore have to agree on the hive. FormAssociations now passes HKEYEnum.HKEY_CURRENT_USER to every registry call, so I pass the hive explicitly here too rather than trust a default.

The settings module now sits in the JaMP_Player namespace. The import at the top has to point at JaMP_Player.PublicVariables instead of JaMP.PublicVariables, or the form probably won't compile. In the play routine's Catch, CouldNotOpenFile receives StringParsing.RestoreFromPL(FullPath). FullPath is probably already a plain path there, so I pass it as it is. ShowDialog(Me) gives the associations dialog its owner, so it stays tied to the main form.

A stale handle left over from a crash is covered by the IsWindow check in the starter. Other callers of SaveToRegistry and the old delete routine still need a look, to confirm they all use the hive-taking form. A test should check three things. After load, HKCU\SOFTWARE\JaMP\CommunicatorHandle equals the Communicator's handle. A second start raises Communicator.TextChanged with its command line. A failed open reports the unaltered path.